Every service that reads from the SoundCloud API repeats the same authenticated GET boilerplate. It builds the request, sends it, checks the status and reads the body. The search code even keeps its own private helper for this. The copies can drift apart, for example in how errors are surfaced, and that makes each call site noisier than it needs to be. There should be one shared way to do an authenticated read.

Today SearchService holds its own `_http` field pointing at `SharedHttp.Api` and a private `GetAsync`. That helper asks `_auth.BuildApiRequestAsync` for a request, sends it, calls `EnsureSuccessStatusCode` and returns the body as a string. The same four steps appear inline in AuthService (profile refresh and resolve), LibraryService (single playlist fetch and paged collection) and TrackLikeService (like-id paging). Since AuthService already owns token handling and request building, I'll give it the one string-returning GET and have every caller use it. SearchService then no longer needs its HttpClient field at all.

I'm returning a string rather than a typed result. The callers deserialize into different shapes: `ParseTrackPage`, `PlaylistCollection`, `JsonDocument`, `Playlist`, `SoundCloudUser`. The places that used `ReadFromJsonAsync` switch to `JsonSerializer.Deserialize`. I need to check that this keeps the same options and naming behaviour, probably by confirming the models rely on explicit property names. Failure behaviour has to stay put: a non-success status still throws, so the existing try/catch around resolve and playlist fetch, and the stale-search check in `FetchTracksAsync`, keep working. Calls with special status handling, like the like/unlike call that tolerates 404, stay as they are. A test should pin down that a failing status still throws and that a paged playlist search still dedupes by Id and follows `NextHref` until it is empty.